GetAllBatterieForCalculation should return every battery stored in the database, ready for calculation. Today it goes through the id-filtered lookup with an empty id list, so calculations that need the full battery set probably get nothing. The comment on the capacity/current mapping also needs to describe the code accurately.

GetAllBatterieForCalculation currently calls GetBatteriesForCalculation with a new, empty List<Guid>. That method is probably built to select only the batteries whose ids are in the list, so an empty list most likely yields an empty result rather than "all". I don't want to make GetBatteriesForCalculation treat an empty list as a wildcard, because callers that really pass an empty selection would then suddenly get everything. Instead I'll load all Products_PVBattery rows through a BatterieRepository on this.Context with GetAll and convert them with TransferBatteriesForCalculation, which keeps the conversion shared with the filtered path. A test should seed several batteries and check that each one comes back converted, including when none are seeded.

While I'm in this file I'm fixing the comment next to the "4 h"/"10 h" check in the view-model mapping. It says those points are dropped from the editable list and lost on SaveViewModel. But CapacityTimeDict probably has no such keys, which I still need to confirm, so the check never filters anything out. The comment should say that. I'm leaving the code itself as it is.